The start-up window can't find its OK button artwork when the program runs outside Windows. Its image paths are built from the startup folder with backslash separators, so loading ok_off.png when the form opens, and swapping between ok_on.png and ok_off.png on hover, fails wherever backslash is not a directory separator. The window should open and its hover effect should work on those platforms as well as on Windows. This also matters so the program can be started under an automated test run.

Today fStartUp_Load sets bOK.Image with Image.FromFile on Application.StartupPath joined to "\Graphics\Startup\icons\ok_off.png". bOK_MouseEnter and bOK_MouseLeave reload ok_on.png and ok_off.png from disk the same way on every hover. On a system that treats backslash as an ordinary filename character, each of those paths names a file that doesn't exist, so the form's Load throws and hovering over the button throws again. Other forms have the same pattern: the wzNewProfile backgrounds and the profile and zodiac image saves. They should get the same treatment.

I'll wrap each concatenated path in parentheses and call Replace("\", "/") on it. Rewriting every site with IO.Path.Combine is the cleaner long-term form, and the new test fixture already uses it. But Replace keeps the existing literals as they are and makes every site the same mechanical edit. Forward slashes are accepted on Windows too, so behaviour there should not change. The conversion also touches StartupPath itself. A UNC start folder would become a "//server/share" path, which Windows probably still resolves. The picTip icon line still builds its path with backslashes, so I need to check whether the Icon constructor copes with that off Windows.

While I'm in the file, I'll also make the ShowTip call in the chart tooltip handler pass Nothing explicitly instead of leaving an empty argument slot. That only keeps the behaviour if the parameter's optional default is Nothing, so I need to check ShowTip's signature.

A test using the program fixture should open fStartUp and assert that bOK.Image is not Nothing after Load. It should also raise MouseEnter and MouseLeave and check that no exception occurs and that the image is replaced each time.